The view-model base for the crew payscale header detail only wraps some of the entity's fields. EndDate, IsCBAAvailable and PayScaleHeaderId are not reachable through it. Screens that bind to the view model cannot display or edit these values. Editing them directly on the entity also skips change notification and dirty tracking. These three fields should be available on the view model and behave like its existing properties, and the same gap should be closed in the sibling view-model bases.

Right now the view model exposes properties such as PCMId. Each one is a thin wrapper over the entity. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value actually differs, using Equals. It then raises PropertyChanged and calls AddConditionalIsDirty. PayscaleHeaderDetail has EndDate (a nullable DateTime), IsCBAAvailable (a bool) and PayScaleHeaderId (a string), and none of them are wrapped. Bindings therefore either miss these fields or go around the change-tracking path. I will add the three properties with exactly the same shape, typed to match the entity, and add a System using for DateTime. I could bind views to Entity directly instead, but then edits would never mark the view model dirty. Keeping the one uniform pattern also lets these files stay consistent with the medical history, port engine running hours and SEEMP target bases, which get the same kind of additions.

The edge cases come from that pattern. With a null Entity, reads give null or false and writes do nothing. Setting the same value again raises no notification and does not dirty the model. Setting EndDate to null from a value should still count as a change. Tests should cover each of these. They should also confirm that every real change updates the entity, raises PropertyChanged for the right property name, and triggers the dirty logic.